Exception reports sent to the analytics endpoint get mangled when the exception message or stack trace contains characters like '&' or '='. Those split into extra query fields. Each report's message and stack trace should arrive intact in their own event fields.

The reporting method builds a dictionary of tracking fields and joins them into a query string with "&" and "=". The existing comment says only dp's value is encoded. So `obj.Message` (the `ea` field) and `obj.StackTrace` (the `el` field) go in raw. Any '&', '=', '#' or space in them corrupts the request, and stack traces easily contain such characters. I'll pass both through `HttpUtility.UrlEncode`, matching how dp is probably handled, and update the comment. I could instead hand each field to the `RestRequest` as a parameter, but that reshapes the whole send path. Encoding the two values keeps the manual join consistent with what's already there.

A null `StackTrace` is possible for exceptions that were never thrown. `UrlEncode(null)` returns null, so the field stays empty as before rather than throwing. I still need to confirm that `System.Web` is referenced. A test should report an exception whose message holds "a&b=c" and check that the parsed query has exactly one `ea` with that text decoded back. It should also check that a null stack trace doesn't break sending.